Choosing the column manager from a grid's column-header right-click menu in the options panel does nothing: no dialog opens and the columns cannot be changed. The entry should open the column manager for the grid whose header was right-clicked and apply the chosen column settings to that grid. Users need it to hide, show or reorder columns.

When a column header is right-clicked, the panel remembers that grid in headerGrid and shows its ColumnHeaderContextMenu at the cursor. The comment there says the remembered grid is cleared after one use, so a later right-click outside the header falls back to the panel menu. The clearing probably runs right after Show returns, before the user picks an item. When clickColumnManager fires later, headerGrid is already null, its guard fails, and it returns quietly. Both jobs share one field, and they conflict.

I'll keep headerGrid's one-shot behaviour so the panel menu logic stays as it is. I'll add a separate field, menuGrid, set from headerGrid just before the menu is shown, and have clickColumnManager use it for the null check, for building ColumnsManagerScreen from its Columns, and for SetColumnsProperties. menuGrid is not cleared, so it keeps the last header grid until the next header right-click. I should check whether anything else reads headerGrid after the menu closes. A test should right-click a header, pick the column manager, confirm the dialog opens with that grid's columns, and confirm that OK applies the changes to that same grid.